Several identifiers in the WinUI code are misspelled. There is the `_drapToolBtn` field on the main form, the `EventMonthCaledar` control, the `SaveBakCinfig`, `SaveMainFrmCinfig` and `SaveIsExitCinfig` methods on `WinUIConfig`, the `PrompteText` property, and local names such as `trem` and `winPiont`. These typos make the code harder to search and read, and they spread into tests that reach members by name. The names should be spelled correctly everywhere, and the tests should still exercise the same behaviour through the corrected names.

The tests in this file use the misspelled names directly. The shortcut-drag test reaches into the main form with SetField on "_drapToolBtn" to simulate a drag without a real mouse. The autorun test constructs an EventMonthCaledar and adds it to the form. The backup test calls WinUIConfig.SaveBakCinfig on a fresh "bak" directory. Once the production code is renamed to _dragToolBtn, EventMonthCalendar and SaveBakConfig, these references must follow, or they break. The type and method names would fail at compile time. The field name is only a string passed to reflection, so a stale one would fail only at run time.

I am renaming rather than adding correctly spelled aliases next to the old names. This is internal WinUI code, and keeping both spellings would leave the confusion in place. The rename has to be consistent across everything that refers to these members. That includes the designer files that instantiate EventMonthCalendar and set PromptText, the admin screen calling SaveBakConfig and SaveIsExitConfig, the main form's SaveMainFrmConfig call on close, and the other test file that casts to EventMonthCalendar and reflects on DoEventAfter and "btnLev4". The string-based reflection lookups are the risky part, because the compiler does not check them. I still need to search the project for every quoted old name.

No behaviour changes. The drag test still expects the strip order "call", "buy", "收集箱" after the drop, and only "buy" and "收集箱" after a drag off the strip. The backup test still writes into the bak folder. Passing these tests unchanged is the check that the rename preserved behaviour.